When this screen refreshes on resume, the loading state can get stuck. If applying local edits or the background sync throws partway through, the pull-to-refresh "in progress" flag is never cleared, and both swipe-refresh spinners may stay visible. The user then sees a spinner that never stops, and later pull-to-refresh attempts can be blocked. The loading indicator and both spinners should always return to idle when the refresh pass ends, whether it succeeds or fails.

Right now the method checks uiUpdatedMarker for the fragment and, if needed, starts pullToRefreshDataLoadingInProgress. It then awaits Model.UpdateListIfEdited and scatters the binder. After that, unless InSearchMode is set, it checks synchronizationTimestamp.NeedToSynchronize and may start the flag again. It sets Refreshing to true on swipeRefreshLayout and noMoneyBlockSwipeRefreshLayout and awaits OnPullToRefresh. The single Stop call and the Refreshing = false resets come only at the end, as plain straight-line code. So any exception from UpdateListIfEdited, Scatter or OnPullToRefresh skips them. The flag stays set and the spinners keep spinning.

The fix is to wrap both branches in try and move the Stop and both Refreshing = false resets into a finally. I prefer this to catching exceptions here. Catching would change what callers see, and the only need is that cleanup always runs. Putting Stop after each branch would also be wrong. The existing comment says Start may run twice in one pass and only the one Stop at the end clears it, so a single Stop in finally keeps that rule. The early return above the block stays outside the try. Like today, that path does not reset anything. That fits, because nothing has been started there.

One edge case: when neither branch runs, finally still calls Stop and sets Refreshing to false. The current code did the same on that path, so nothing changes there. The order stays the same: local edits still apply before the sync. A test should make UpdateListIfEdited or OnPullToRefresh throw and then assert two things: the loading flag is cleared and both layouts report Refreshing false. It should also check that the normal path still ends idle.